MapGenerator's setup code carries leftovers that do nothing. It loops over every child and fetches a SpriteRenderer it never uses. It reads a camera size into a variable that is never read. It also assigns throwaway values before the real ones. These trigger compiler warnings and make the boundary logic harder to follow. I want this cleaned up with the same scaling and camera boundary as now.

Right now the setup scales mapTransform with CalculateScaleVector and moves it to the origin. It then runs a for loop over all children, calling GetComponent<SpriteRenderer> on each and discarding the result. After the loop it reassigns child to the last child anyway and computes endBound from that child's position.y plus half its renderer's bounds height, then passes it to cam.SetBoundary(0f, endBound). The endPoint taken from Camera.main.orthographicSize is never read. endBound is set to 0f and child to null only to be overwritten. CalculateScaleVector similarly seeds result with Vector2.zero before assigning the real value.

I'll drop the dead loop and the unused endPoint. Each remaining variable gets declared where it receives its real value, so behaviour is unchanged. The one edge case is a map with no children. GetChild(childCount - 1) would already fail there, and the loop never guarded against it, so that stays as it is. The same sort of tidy-up of redundant casts, unused locals and stray semicolons is going into the related gameplay scripts. A test should pin that the map scale and the boundary passed to SetBoundary match the current values.